The sign-in handler checks the login response against a bare 200, a magic number whose meaning a reader has to infer. The check should state plainly that it means HTTP OK, so the success condition is readable and consistent with standard HTTP status semantics.

Right now the sign-in flow requests tokens with the email and password, passes them to MIVEROProcess.MIVERO_Login, and treats any ApiResponse whose StatusCode is not 200 as a failure, setting errorText to "Sign-in failed: " plus the response message. The logic is fine, but the literal 200 is a magic number. StatusCode on ApiResponse is probably an int, so comparing it to the framework's HttpStatusCode.OK cast to int reads clearly and keeps the same value.

I'd rather not change ApiResponse.StatusCode to the enum type. That touches whatever builds the response, and it could break if a server ever returns a code the enum lacks. Casting at the comparison keeps the change local. All I need is a using for System.Net. Behavior is identical, so the existing sign-in tests cover it. A test could still pin that 200 succeeds and that something like 401 shows the failure message.